When the server sends the fleet list again, it creates new ship objects. The ship house then still holds the old ones in fleet slots and as the selected ship. As a result, fleet ships show up among the free ships, and updates such as a reform of the picked ship do not reach what is displayed. After a resend, fleets and the selection should follow the current ships.

After the fleet list (4002) is processed in WarshipAction, warshipController holds fresh ship instances. The ship house's All_Ship_TeamList positions and curSelectShip still reference the previous objects. Anything that compares by reference or reads state from them goes stale: filtering free ships against fleet members, and showing the selected ship's reform level after a 42208 update. The cleanest fix reuses SetTeam, which already places a fleet from a list of ship ids with 0 meaning empty. For each team I convert the slots to ids, keeping empty slots as 0, and hand them back to SetTeam. I re-fetch curSelectShip by id through warshipController.GetWarship. A selected ship may have vanished from the new list; that lookup's behaviour for a missing id still needs a look.

WarshipAction must call this once the list is loaded, before init is marked finished and buffs are recalculated. The test should send the fleet list, assign fleet 1, open the panel, and resend the list. It should then check that the team tab lists no free ships and that a 42208 reform of ship 20001 shows on house.curSelectShip.